Two test classes each carry their own private helper for answering the program's message box, and the two have drifted apart. One checks the message text and waits for the box to close; the other presses a button without checking the text and does not wait for the box to close. Tests should answer message boxes in one consistent way, so that a box with the wrong message fails the test.

Today one test class has a private Answer(model, text, button). It waits until ModalContent is a MessageBoxView, asserts that txtMessage contains the text, raises a Click on the button in pnlButtons whose caption matches, and waits until ModalContent is null. The contest tests have their own Answer(model, button). It does the same lookup and click, but it skips the text check and does not wait for the box to go away. A wrong dialog could pass there unnoticed, and the next step could race against a modal that is still open.

I move the fuller version into the shared TestApp helper class next to Until, as a public static method. That needs the Avalonia.Interactivity using for RoutedEventArgs. Then I delete both private copies and point every caller at TestApp.Answer. The contest callers now have to pass a text, so I give each the fragment that identifies its dialog: "abschließen", "zurücksetzen", "konnten nicht gespeichert werden" and "konnten nicht geladen werden". Because the shared helper waits for ModalContent to be null, the existing Assert.Null(model.ModalContent) after a clear probably still holds, and now by design.